In the sound manager, the explosion and hit branches each keep a one-off local called `rand`. It only holds a random delay that goes straight into an `Invoke` call. This makes small, repetitive code harder to read. Tidy it up without changing when the sounds stop or how they play.

Right now, when `playSoundExplosionLarge` and `playSoundExplosion` are both set, the code draws a float between 0.01 and 0.1 into a local `rand`. On the next line it passes that to `Invoke("StopSoundExplosion", rand)`. The hit branch does the same with 0.03 to 0.11 and `StopHitSound`. Each `rand` is used once and tells the reader nothing more than the `Random.Range` call does. Two locals with the same name in sibling scopes also invite confusion. Both declaration lines also end in trailing whitespace.

I'll pass `Random.Range` inline as the `Invoke` delay in both places. The ranges stay exactly the same, and so do the method names and the order of calls: the delay is drawn, then the pitch, then `Play`. The random sequence is therefore not disturbed. Nothing else depends on `rand`, so no other edits are needed. There is no behaviour to test beyond checking that it still compiles.